In the screen-design view models, several locals have vague names such as obj, list, val and dictionary, which makes the validation and property code hard to read. They should have descriptive names, for example for the alarm target resolved from typed text, so intent is clear, with no change in behaviour.

In the alarm view model's setter, the text in Value is resolved by ObjectTypeHelper.GetAlarmTargetObject into an object, and its name comes back through objectName. That object is then passed to AutoCompleteCandidateHelper.IsValidateSelectedValue together with Value and objectName. The local is named obj, which says nothing about its role. It is the target the alarm will point to. The same pattern shows up in the data-logging and alarm-group variants, so I am renaming the local in all of them to keep them consistent. Only the identifier changes. No call, argument order or control flow is touched.

In this file, obj is used in just those two statements, so renaming it to targetObject is contained. The other renames in the module, such as list, obj inside foreach loops, and val in the indexer, follow the same idea. They are pure renames, and existing tests should pass unchanged.